When the harness runs a report job ("create" or "saved"), the report's dialogs, such as the Open dialog and the Report_Viewer, can be claimed by another area's handler first. Report jobs should get their own answers, and other areas' jobs should keep reading their own viewers.

Area_Steps.Answer asks each area's steps in a fixed order and stops at the first one that returns True. Setup_Steps and Report_Steps come after Registry, Roll, Library and Export. So during a report job, probably one of those earlier handlers takes a DialogForm or viewer window before Report_Steps sees it. The "saved" job's Open dialog, answered through File_Answer, is the likely case. Report_Steps.Answer also claims Build_Master_Table_Progress for any job, so it cannot safely go first as it is today.

My plan is to move the Setup/Report check to the front and make Report_Steps.Answer return False at once unless job(1) is "create" or "saved". The progress-window check moves below that guard. That way the report area only takes windows during its own jobs, and the other areas' viewers fall through as before. I still need to check that Setup_Steps.Answer is just as narrow, because it also moves ahead of the others now. A test should run a saved report and a job from another area, and confirm each dialog reaches the right handler.